The theme manager code is harder to read than it needs to be. It reaches other singletons through long fully spelled generic forms such as PersistentSingleton<GameController, ShowInHierarchyNoSpawn>.Instance and Singleton<ThemeManager, SingletonNoFeatures>.Instance. It also keeps an empty constructor and builds the default music path by joining two string literals. This noise hides the real logic: when a theme applies, which music it uses, and how logo URLs are built. Please tidy the class so it reads plainly. Runtime behaviour must stay exactly the same. This is part of a wider readability pass over the codebase.

ThemeManager works, but its code is noisy. ShouldThemeOverride, RefreshTheme and GetLogoPath between them reach GameController, the manager itself and Locales by naming the generic singleton base in full, with both type arguments. Because of that, a reader has to parse the flag types (ShowInHierarchyNoSpawn, SingletonNoFeatures) just to see "get the game controller". Nothing is broken. The aim is to make the logic visible: a theme overrides only when a GameController exists, CurrentTheme is non-empty, and the current scene is not a game.

In C#, a static member of a generic base class can be reached through the derived type's name. So if GameController derives from PersistentSingleton<GameController, ShowInHierarchyNoSpawn>, GameController.Instance resolves to the same static property. It is not a new lookup path. Inside ThemeManager, a bare Instance should likewise bind to the inherited Singleton<ThemeManager, SingletonNoFeatures>.Instance. Locales.Instance works the same way. I still need to confirm that GameController, ThemeManager and Locales each derive from the bases named today. I also need to check that none of them declares its own member called Instance, which would shadow the inherited one and change which property is hit. An alternative would be type aliases or helper accessors, but those add indirection, while the short form is already what the language gives us.

The empty public constructor adds nothing. With no other constructor declared, the compiler supplies an equivalent public parameterless one. Whatever code creates the singleton therefore still works, but I'll check that no other constructor exists in the file. The music default "Common/Audio/" + "background-" is a constant join the compiler folds anyway, so writing it as one literal gives the same string. Related cleanups go alongside this one: HTTPClient access takes the same short form elsewhere, the singleton base renames its flag parameter to TFlag, and a few doc comments get their param names fixed.

Since behaviour must not move, tests should pin down the existing contract. ShouldThemeOverride is false when no GameController instance exists, false for an empty theme, a missing scene or a game scene, and true otherwise. After SetTheme, the default background music path is "Common/Audio/background-" plus the resolved CurrentTheme, which may differ from the requested theme because of the admin override. GetLogoPath still formats with the game name, theme, scene and validated locale code.